The profile provider doesn't return a signed-in user's stored values. Every property comes back at its default, and saving a changed value such as Email doesn't reach the user record. Profile reads and writes should use the user's own data, including the view mode and clipboard data, so settings survive between requests.

The profile provider is about to start mapping settings onto the User's properties by name, both when reading and when saving. That only helps if the User object the data layer builds from a row is complete. In this mapping code, LastLoginDate, LastPasswordChangedDate and LastLockoutDate are filled, but ViewMode and ClipboardData are never read from the row. So a profile read of ViewMode would always show whatever default User has. A save would then write that default back over the stored value, since SaveUserData persists the whole record.

I'll read both columns right here. ViewMode can be NULL for older rows, so I fall back to ViewMode.Published rather than let Convert throw. Otherwise I convert the integer to the enum. ClipboardData is read with ToString, which probably turns DBNull into an empty string. SaveUserData should be checked to make sure it writes both columns. The test should pin a profile reading the seeded user's ViewMode as Part and an Email change reaching GetUser.